The Utils logging helpers are cluttered with duplicate aliases that do the same thing under different names, such as Dump, LogDebug, DebugLog, Log with a comment, and ShowMessageBox. This makes it unclear which call to use. Keep one canonical helper for each kind of output and move every caller onto it, without changing what gets logged.

In BuilderOrdersPanel's AddOrderEvent, both early-return guards report their reason through Utils.Dump. Dump only forwards the text to Utils.DebugPrint, so it is a pure alias. I am deleting the alias layer on Utils, which includes Dump, LogDebug(string), Log(e, comment), LogError(e, comment), ShowMessageBox(text), showError and Now(). Every caller therefore has to point straight at the real target. Here that means calling DebugPrint directly. The message text stays identical and so does the gating: it is still a debug-only line, and the guard conditions and returns are untouched. I am not promoting these to warnings, because that would change behaviour in a cleanup.

The same mechanical swap is needed elsewhere. The Screens timing log, the gateway and decoder dumps, and the chart's ShowDebug go to DebugPrint. Exception sites that used Log(ex, comment) go to LogException. Any remaining use of the removed names has to be found and moved, and the build should catch those. A test only needs to show that the project compiles and that debug output for these guards still appears when debug logging is on.